Several screens that build a common list panel name their locals gameObject and component. In the monster album reward screen, gameObject is the loaded AlbumRewardSelectListPanel. That name hides the MonoBehaviour's own gameObject property, so every line has to be read twice to tell the panel apart from base.gameObject. The collider local is just called component. The wanted outcome is that the panel-loading method reads plainly: locals are named for what they hold, and behaviour is exactly unchanged. This matches the same cleanup in the sibling evolution and composition-list screens.

Right now the reward screen's setup method runs only when UIMonsterAlbumReward is loaded. It loads the AlbumRewardSelectListPanel common GUI under base.gameObject and sets its local x to 0. It copies that position into the GUICollider's original position, then loads Album3D/Parts. GUISelectPanelAlbumReward.selectParts is first set to the whole Parts object. If a child named ListPartsAlbumReward exists, selectParts is narrowed to that child and SetParentListView is called. Finally SetParentListView is called through GUISelectPanelParts, and the panel is stored at index 0 of multilistViewObject, either added or replaced. All of that works. The only problem is that the local named gameObject shadows the inherited property, and base.gameObject appears in the same lines, so a reader can easily mix up the panel with the screen.

I rename the local to listPanel and the collider to panelCollider. These are the names the evolution and composition-list screens use for the same pattern, so the three screens read alike. I thought about going further, for example caching the GUISelectPanelAlbumReward component instead of calling GetComponent three times, or breaking out of the loop after the first match. Both would change behaviour or structure and would be a different kind of change. The aim here is a pure rename. That includes keeping the case where several children share the name: each match still reassigns selectParts and calls SetParentListView again.

There is no logic to test beyond confirming that the project still compiles. Every use inside the method must move to the new name, and each base.gameObject must stay untouched. A quick manual check that the reward list still appears at x = 0 and scrolls as before would confirm that nothing moved.